The graph controllers are hard to read, and some of the code misleads. The local variable and parameters that hold a TitlesDTO are spelled "lTilesItem", as if they held tiles. setMaxMin takes its TitlesDTO by ref, which suggests the caller's reference might be swapped out, but nothing needs that. The colour-index step assigns mColourIndex twice in one expression. I want this controller, and the related chart, movie and zoom code, tidied so names say what they hold and expressions say what they do. Drawing, hiding, zoom and colour cycling must behave exactly as they do now.

Today both property-changed handlers, lTdtoEnvelope_PropertyChanged and lTdto_PropertyChanged, cast the sender to ResultReader.DTO.TitlesDTO and store it in lTilesItem. On an IsDrawn change they turn notifications off. If IsDrawn is true, they load XYData once, attach a HighLowController, call setMaxMin(ref lTilesItem), initialise the high/low data and call ShowGraph. Otherwise they call HideGraph and removeMaxMin. Then they turn notifications back on. ShowGraph, HideGraph and CreateDataPointStyle all take a parameter with the same misspelt name. None of this is broken. The problem is that the names and one signature tell the reader the wrong thing.

The ref on setMaxMin is the misleading part that matters most. A ref parameter tells a reader the callee may replace the caller's object, so anyone editing the handlers would have to check whether lTilesItem could point somewhere else after the call. TitlesDTO is a class; the as cast in the handlers only works on reference types. So setYMaxMin and setXMaxMin already change the same object through a plain reference. Before I drop ref, I still need to read the rest of the setMaxMin body to confirm nothing assigns to title itself. If something did, removing ref would quietly change behaviour instead of failing to compile. The comment before the call, saying it must run before InitialiseHighLowData and ShowGraph, stays true because the call order does not move.

The colour step, mColourIndex = (mColourIndex = mColourIndex + 1) % mBrushes.Length, works, but the inner assignment is dead: its result is overwritten straight away. Writing (mColourIndex + 1) % mBrushes.Length gives the same value every time. That includes the wrap the comment describes: with 16 brushes, index 15 goes to 0. Colour is read from mBrushes[mColourIndex] before the increment, in both the Setter and lTitlesItem.Colour, and that order stays the same. The window's own ShowGraph has the identical double assignment, so I fix it there too. Leaving two spellings of the same step would invite them to drift apart.

For the rename I use lTitlesItem rather than something shorter. It matches mTitlesItem, which ZoomController already uses for the same object, and it keeps the existing l-prefix convention for locals. Renaming parameters does not affect positional callers. It would only matter for named arguments, and a quick search for "lTilesItem:" should settle that. The same rename goes through ZoomController's constructor and the window's ShowGraph, CreateDataPointStyle, CreateXAxis and CreateYAxis. That way the misspelling does not survive somewhere else and get copied back.

Nearby there is similar noise worth clearing in the same pass. CreateXAxis builds a LineSeries it never uses. The zoom code has locals called lO and test1 and a Select that only returns its input. The chart loops cast to Series and then to LineSeries when one cast is enough. The movie view casts theMovieLineSeries to types its declaration probably already has; that needs a check against how the field is declared. It also uses a local named lDto1. Two comments have typos. Each of these fixes is a name or a redundant step, with no change in logic.

Since nothing should change in behaviour, tests should pin down the behaviour that stays. Repeated ShowGraph calls should cycle colours and wrap to 0 after the last brush. Toggling IsDrawn should set the axis ranges before the series is shown and remove them on hide. Zoom should still push a subset strictly between the chosen start and end X values, and SetXMaxMin should still read from the top of the stack.